The audio manager class spells out full namespaces on every use, for example System.Collections.Generic.List<UnityEngine.AudioSource> in its fields, constructor, method parameters and loops. This makes a small class hard to read and unlike ordinary Unity scripts. I want it to read like normal C#, with the types named plainly, while it still tracks, pauses, resumes and releases sounds exactly as it does now. This is part of a wider readability cleanup across the gameplay scripts.

The class has no using directives, so every type reference is written out in full. This affects the two fields activeSounds and pausedSounds, their construction in the private constructor, the parameters of Play and ReleaseSource, the local variable in the PauseAllSounds loop, and the foreach variable in ResumeAllSounds. Nothing is wrong with the behaviour. The long names only make the real logic harder to see: the pruning of stopped or null sources in PauseAllSounds and the null and isPlaying guard in ResumeAllSounds.

My fix is to import System.Collections.Generic and UnityEngine at the top and use the short names List and AudioSource throughout. I could add type aliases or keep the full names in some places. But two ordinary imports are the usual Unity style, and a half-qualified file would be worse than either extreme. I add no System import, so nothing here becomes ambiguous the way Random could. I should still check that no project type named AudioSource or List would shadow the Unity or BCL types once they are imported. This is a rename of references only. The singleton, GetInstance, and the bodies of Play, PauseAllSounds, ResumeAllSounds and ReleaseSource keep the same logic.

The same cleanup continues elsewhere. In CarRun I shorten UnityEngine.Random to Random and remove unused locals, such as new_velocity, which is built but never assigned back to the rigidbody. Because nothing should change at runtime, the main check is that the project compiles. After that, the existing audio behaviour should hold: playing, pausing and resuming a set of sources, skipping a source destroyed during the pause, and releasing a source. Each should behave the same as before.